In Player, the method that accumulates passive-skill action category buffs names its parameter `array`. That reads too close to the field `actionSkillCategoryBuffArray` it adds into, so the loop is easy to misread. The parameter needs a descriptive name, with behavior left exactly as it is.

SetActionSkillCategoryBuff walks the incoming PassiveSkill.ActionSkillCategoryBuff array by index. For each element it adds atkUpRate and elementAtkUpRate into the matching entry of actionSkillCategoryBuffArray. The parameter is called `array`, and the destination field ends in "Array", so every line reads as "array into array". A reader can't tell the source from the target at a glance. Renaming the parameter to categoryBuffs makes the data flow obvious.

This is a pure rename inside the method. The loop bound and the two accumulation lines just switch to the new name. Because it's a parameter, callers that pass it positionally don't change. I'd still probably check for named-argument call sites. The existing comment stays: InitActionSkillCategoryBuff must run first, and the input must not exceed the category count, since the loop indexes the field using the input's length. No new test is needed. An existing test on accumulated atk rates, if there is one, should pass unchanged.